Several wizard pages reach the secure web service by casting `GSSubmitterUtils.GSService`, or a freshly built `GSService("")`, to `GSSecureServiceSoapClient` before every call. That includes fetching Atlas filing or payment instructions, logging missing-instruction client issues, and reading the 1095 acceptance hash value. These casts tie the pages to one concrete client type and can fail at run time if the service object is anything else. The pages should call the service through the object they already hold, with no casts. Fetched instructions, logged issues and messages must stay exactly as they are now.

Today this page gets submission instructions by casting `GSSubmitterUtils.GSService` to `GSClientSecurityCommon.GSSecureService.GSSecureServiceSoapClient` and calling `GetAtlasFilingOrPaymentInstructions` with `AuthKey`, the Atlas e-file ID and the submission type. If the result is null or empty, it logs a `MissingSubmissionInstructions` issue through the same cast, inside a try/catch. A second branch that builds fallback HTML from `FilingInfo` makes the same cast again to log an issue with the jurisdiction abbreviation and subtype. Each call site repeats the full cast. If the object behind `GSService` is ever neither that soap client nor a type derived from it, the cast throws before the service is called at all.

What I want is for every caller to use the service object's own type and not reach past it to the generated client. The `GSService` type probably exposes these methods directly, or will be made to. I still need to check that `GetAtlasFilingOrPaymentInstructions`, `LogClientIssue` and `GetGsServiceHashValue` are reachable from the declared type of `GSSubmitterUtils.GSService` and from `new GSService("")`, with the same signatures and return types. Otherwise the calls won't compile. I could hide the cast inside a helper on `GSSubmitterUtils`, but that keeps the coupling and only moves it. Dropping the cast at each call is simpler and leaves one place to decide the type.

The arguments stay the same, so behaviour should not change. That covers the message text, the issue type enum from `GSSecureService.IssueType`, and the order of type and jur arguments. The empty-instructions check and the surrounding try/catch also stay as they are. The same edit goes into the other wizard pages. One logs a `CustomIssue` with a placeholder key. The other gates leaving the page for AtlasID 2340 on `GetGsServiceHashValue` returning exactly "True". That short-circuit order must be kept so the service is only called when the ID matches.

A test should confirm a few things. When instructions exist, they come back through the uncast call unchanged. When they are missing, one `MissingSubmissionInstructions` issue is logged with the formatted message, and the page still shows its fallback. In the 2340 case, navigation is blocked unless the hash value is "True", and no service call is made for other IDs.